For the user-memory log input, GetInputData and SetInputData only half work. GetInputData serializes the native input as it stood when the object was built, so later edits to MAddressSize, MAddress, MFormatCount or MLogFormat are left out. SetInputData fills the native input but leaves those managed fields at their old values, so the object reports settings that differ from what it holds. A round trip through these calls should carry the address and format settings fully, in both directions. This should hold for the IO, core-motion and log-API inputs as well, so they can be saved and restored reliably.

Right now GetInputData passes userMemoryInput straight to LogInputData.Get. That copies whatever the native struct holds, and any managed edits made since construction are never written into it. SetInputData passes the same pointer to LogInputData.Set, which overwrites the native struct. The public fields MAddressSize, MAddress, MFormatCount and MLogFormat are never read back, so the managed view and the native data drift apart. The cause is the same in both directions: nothing syncs the managed fields with the native struct.

For Get I'll route through GetLogInput(), which probably already builds the native struct from the current fields, rather than writing a second copy routine. For Set, once the call returns ErrorCode.None, I'll copy MAddressSize and MFormatCount from the native struct. I'll also walk the full arrays, up to MaxUserMemoryLogAddressSize and MaxUserMemoryLogFormatSize, using the UserMemoryLogInput.MAddress and MLogFormat accessors and setting Byte, Bit, Size and AioFormatType. I'll copy the whole array, not just the first Size or Count entries, so no stale entries are left behind. On failure the fields stay untouched, which matches leaving the native state as Set leaves it.

The same fix belongs in the IO input, covering input and output sizes, addresses and formats, and in LogApiLogInput, where Type now has to travel both ways, so its doc comment changes. CoreMotion needs matching sequential layout. A test should build sources with non-default values (an address byte, a format type, the axis selection, Type), get their bytes, set them into fresh targets, and check that the targets' public fields match the sources.